The sprite rotation code carries leftover noise: explicit casts the compiler already performs, and a second `% 360` on an angle that is already normalized. It reads as if those steps matter. Tidy it so the intent is clear, with frame selection and snapped angles staying exactly the same.

Two methods in this class take an int angle and reduce it with `angle %= 360`, then add 360 if the result is negative. That leaves angle in the range 0 to 359. Both methods then compute `k = angle % 360` and divide k by angleStep. That second modulo can never change the value, so I can drop k and divide angle directly. One method passes the frame index to SetCurrentFrame. The other multiplies it back by angleStep, which rounds down to a step multiple as its comment says. In the constructor loop, `i * angleStep` is an int, and wrapping it in `(Single)` adds nothing because int converts to float implicitly when RotateBitmap is called. The same holds in the other file: the `(double)` casts around dy and dx in the Atan2 call are redundant.

I am keeping the behaviour-bearing steps, namely the first modulo, the negative fix-up and the integer division. A test should pin down frames and snapped angles for 0, 359, 360, a multiple of angleStep, and negative inputs such as -1 and -360. Their outputs should match the current outputs exactly.